A stone that is knocked past the end line after a take-out attempt gets tagged InactiveStone again in the same frame. Until the removal starts, it looks like an ordinary resting stone and can be hit and tagged again. Only stones that stay in play should go back to InactiveStone.

In Update, once a stone tagged TakeOutAttempt is asleep, the code checks its z against the end line: 90.33 on the runway, 38.5 otherwise. If the stone is past that line, the branch starts RemoveFaultStone and probably retags the stone as a fault stone. The branch then ends by setting tag to "InactiveStone" unconditionally, which overwrites that retag. The sibling stone scripts describe the result: the stone reads as InactiveStone until the coroutine sets faultStone again, and in that gap it can be hit and tagged again.

I will make the final reset conditional, so the tag only goes back to "InactiveStone" if it is still "TakeOutAttempt". I prefer this to moving the retag into the coroutine, because the fault path's tag then survives the frame. I also update the header comment. The same fix goes into the sibling stone classes. If the fault path does not actually change the tag, the stone is still reset, so I still need to check that. A test should check that a sleeping out-of-bounds stone keeps its fault tag at the end of Update, while an in-bounds one becomes InactiveStone.